A return shipment saved from Ship → Return shipment cannot be finished later. It shows up in Shipments in progress, but Open treats it like an ordinary outbound shipment. Shipping it then behaves as an outbound shipment: its labels go to the outbound label folder and no return record is stored. Opening a saved return should bring it back on the return page with its recipient and packages. Shipping it from there should produce a real return, with labels in the return label folder and its return row stored. Otherwise users have to recreate saved returns from scratch.

Today the in-progress list's open handler sends IPD rows to the IPD page and every other row through ViewShip. A saved return therefore lands on the outbound shipment page. The return page, for its part, only loads a stored shipment when page data carries a shipment id. When it builds a new return from the preferences, it calls AcceptChanges on the ReturnShipment row, so that row is never written. The table adapter's single-row Update just hands the row to the data adapter. If the return facade sends the row as a modification and no stored row exists, the update probably touches nothing.

The fix spans several places. The list handler should check IsReturn and route to ViewReturnShip with a ReturnShipmentDetailPageData. The return page should keep its stored-shipment load for an open, but treat OpenTemplate as a copy under new keys. It should also stop accepting the return row's changes. The adapter's Update should turn a Modified row whose RETURN_SHIPMEN_ID is not stored yet into an Added one, enlisting the Detail lookup in the update transaction. I prefer that over special-casing new returns in the page, because the facade sends each return row the same way whether it is new or not.

This file needs a test that walks the whole path through the UI, and two small things make that possible. First, UseFileLabelPrinter writes the same folder for both the outbound and the return label settings, so a test cannot tell which kind of label was printed. I'll add an optional returnFolder that falls back to folder, which leaves the existing callers unchanged. Second, the page-filling code is inline in the ship helper. I'll lift it into a private FillPage so the new test can fill a return page the same way. That helper picks the first sender, sets the recipient, adds packages until the weights are covered, adds commodities, sets the two text fields, asks for services and picks the first one.

The new test works as follows. It logs on as ADMIN, points outbound and return labels at two distinct temp folders and saves a recipient. It opens Return shipment and fills two packages, 1.5 and 3, with no commodities, remembers SHIPMEN_ID and clicks Save. It then opens Shipments in progress, selects the grid row whose SHIPMEN_ID matches and clicks Open. A reopened page has no service chosen, so the test must raise OnSelectionChangeCommitted on the recipient combo and pick the first service before clicking Ship, just as a user's recipient choice would.

On the reopened page the test pins several things. The active page is a ShipmentPage whose TabMenuItem is shipButton_returnShipment. The recipient combo holds the saved recipient. The package weights, read in SEQ_NBR order, are 1.5 and 3. Ordering by SEQ_NBR matters, since row order after a reload is not guaranteed.

After shipping, the test takes the master tracking number from the single "has shipped." dialog and checks two label files for it in the return folder. It also asserts the outbound folder was never created, which catches a return that quietly prints as outbound. Finally it loads the shipment through ReturnShippingAdapter.ShipmentDetail and checks three things. There is exactly one ReturnShipment row. Its RETURN_SHIPMEN_ID equals the saved shipment id. The shipment's CATEGORY is 2, probably the return category. This last group covers the stored return row that the AcceptChanges call used to lose.